The startup code that turns on cleared-stage plates uses a confusing two-counter loop that is hard to check. The movie-reward callback also unpacks a reward name and number that it never uses. Tidy both so they read clearly, without changing which plates appear or how rewards are handled.

The plate loop starts with i = clearNum - 1 and walks j from 0 while j < i, activating plate[j]. That works, but i is a hidden upper bound rather than the index, so a reader has to trace it to see which plates light up. I'll rewrite it as a single index from 0 while i < clearNum - 1, activating plate[i]. The range is identical: indices 0 through clearNum - 2, and nothing when clearNum is 1 or less. I'm keeping the bound and the plate indexing as they are. A test should confirm that for a few clearNum values, including 0 and 1, the same plates are active as before.

In the reward callback, only vars[0] feeds the status switch. _rewardName and _rewardNumber are cast from vars[1] and vars[2] and then never read, so I'll drop them. One side effect: those casts would throw if vars were shorter or held non-strings. Without them, such calls probably go on to the switch. I still need to check what the ad SDK actually passes in vars.